The LogicGates sample now disposes the truth-table result form once its ShowDialog returns. The test helpers currently read a dialog's title, control texts and message box text only when a test asks for them, after every dialog is already closed. For the result form, that read comes after disposal, so assertions on its contents can fail or see nothing. The tests should check the text the dialog showed while it was open.

Right now Answering runs an action through Dialogs. For each dialog that opens, it sets DialogResult to the answer and closes it, and returns the forms. TextOf builds the form's text later, on request. It joins the form's Text, MessageOf(dialog) and the Text of each control in dialog.Controls. In the sample, the generate handler now calls rForm.Dispose() after rForm.ShowDialog(). So by the time a test calls TextOf on the returned result form, the form is disposed. Its controls are probably gone too, and reading them is no longer reliable. Message boxes aren't disposed the same way, but for them too the text is best taken while the dialog is still showing.

I'll build the same joined string inside the Answering callback, before setting DialogResult and calling Close. I'll store it keyed by the Form in a static ConditionalWeakTable. Then TextOf only looks the string up. It returns null for a form that never went through Answering. A plain Dictionary would keep disposed forms alive across tests, and the weak table avoids that. Keeping the form instances as keys also leaves callers' List<Form> usage as it is. Tests should show that the result form's text, such as its column headers or values, can still be asserted after Generate returns. They should also show that message box texts are unchanged.